The vertical wall-section drawing does not agree with the rest of the program about the meaning of the shared model enums. These cover how the slab bears on the wall, the kind of mat, the kind of opening and the side of the wall. The reader, the property editor and the writer are being brought onto one set of names and meanings, but the section view still uses its own. As a result it can pick the wrong slab routine, the wrong opening shape or the wrong slot side. It should draw exactly what the editor sets and the file stores.

The section drawing branches on several enum values. For the top slab it picks a routine by `DeckenLagerung`: `durchgehend` goes to `DrawDeckeObenVertikalDurchgehend`, `links` to the `Vorne` routine and `rechts` to the `Hinten` routine. Then only `keine` closes the top with a plain line, and any other value draws a working joint at `Hoehe`. Mats whose `MattenArt` is `einzelstaebe` and which have no bars are drawn symbolically in four places. An opening of type `fenster` takes the branch that computes a centre `zx = MinX + Breite * 0.5` and an offset from the cut. A slot with `Seite == links` is drawn with the line at `x + 0.5 * Dicke`.

Across the project these enums now use one set of members. `DeckenLager` has `None`, `Durchlaufend`, `EndLagerVorne` and `EndLagerHinten`. `MattenArt` has `SPEZIALMATTE` and `FORWA2000`. The opening type has `RECHTECK` and `KREIS`. `WandSeite` has `Aussen` and `Innen`. The reader now maps codes 0 to 3 as the writer writes them. The editor sets `None`, `Durchlaufend`, `EndLagerVorne` and `EndLagerHinten` from the dropdown. The names this file uses probably no longer match the enum definitions. Even where they might still resolve, their meaning no longer lines up with what the other files store. So I need to translate each test here to the new meaning, not just rename it.

The slab mapping follows the routine names. A running-through slab goes to the `Durchgehend` routine, the front end bearing to `Vorne` and the back end bearing to `Hinten`. The "plain line" case becomes `None`. That keeps the rule in the comment: only `None` closes the top with a line, and every other bearing draws a joint even when `DeckenDickeOben` is 0. This matters because the editor switches a wall from `None` to `Durchlaufend` as soon as a positive top thickness is entered. The mat test becomes `SPEZIALMATTE`, which the writer emits as `t1`. A special mat with an empty `MattenStaebe` has no bars to cut, so the symbolic drawing stays correct. For the opening, the centre-and-offset geometry is a circle calculation, so that branch belongs to `KREIS`. For the slot, the reader puts `MH` (back face) on `Innen` and `MV` on `Aussen`. I am reading the old `links` as `Innen`, but I still need to confirm that this matches the side the horizontal view uses. Otherwise slots would flip between the two views.

I could instead add a translation layer in this file, or keep the old names as aliases. Either way would preserve the same drift that caused the problem: two vocabularies for one stored value. Using the shared members directly means there is one definition to check against.

Other drawing code that switches on these enums probably needs the same review, such as the horizontal section and the mat drawing. The same goes for anything using the renamed `StabTyp` members. I will search for the remaining uses rather than assume this file is the last.

A test should load a wall file with each `t` code 0 to 3 and check which top-slab routine is called. It should also check that only code 0 produces the closing line, including with zero slab thickness. It should check that a special mat with no bars is drawn symbolically in all four branches (plain, `MinX`/`MaxX` range, and both `GetSelectedIndex(10)` cases). It should check that a round opening takes the circle branch and a rectangle does not. Finally, it should check that an inner-side slot is drawn on the `+0.5 * Dicke` face, consistent with the other view.